The models and services now live in their own top-level `Models` and `Services` namespaces instead of under `CylaVan`. This file still imports `CylaVan.Services`, so it no longer matches the rest of the project and will stop compiling once the old namespace is gone. It also imports `TalvarelMobile` and `rmSerwer`, which it probably doesn't use, and calls `TerminalInfo` through a redundant `this.` prefix. Bring the file in line with the new namespace layout and tidy its imports. The import error messages and log entries must stay exactly as they are.

This file is in `namespace CylaVan` and has `using CylaVan.Services;` inside it. Across the project, the services and models are moving out of `CylaVan` into top-level `Services` and `Models` namespaces. Other files already switch to `using Models;` and `using Services;`, and one refers to `global::Services.UnitOfWork`. The new enums, such as `LogTypeEnum` and `SystemImportProductsEnum`, are declared directly in `namespace Models`. Once `CylaVan.Services` no longer exists, the old import here will not resolve, so it has to become `using Services;`.

The qualified references in the body include `Services.HelperMethodsService.SaveLog`, `Models.Config.LogFileName` and `new Models.Logs { ... }`. These still work without edits. Inside `namespace CylaVan` the compiler first looks for `CylaVan.Services` and `CylaVan.Models`, and if they are gone it falls back to the global namespaces. There is one risk. If some other part of the project still declares anything in `CylaVan.Services` or `CylaVan.Models`, those names would win the lookup or make it ambiguous. I need to check that no such leftovers remain. The other option would be to write `global::` everywhere, as one file does for its fields, but that is noisier than needed here.

I'm also dropping `using TalvarelMobile;` and `using rmSerwer;`. My guess is that nothing in this file uses them. I still need to confirm that no type from either namespace is used anywhere in the file, or the build will break. The `this.TerminalInfo(...)` calls in the CSV, fixed-length TXT and PCM7 error branches become plain `TerminalInfo(...)`. That is purely stylistic: the same method is called with the same arguments, including the "Uwaga: " title, the message text built from `result` or `messageErr` plus `Models.Config.LogFileName`, and `ToolTipIcon.Error`. The conditions around these calls stay the same. The CSV and TXT paths check `result != "1" && result != ""`, and the PCM7 paths check `messageErr != ""`.

The main check is that the whole solution builds after the namespace move, with every remaining `CylaVan.Services` and `CylaVan.Models` reference updated in the files I'm not editing here. I'd also run one failing import, for example a broken CSV. That should confirm the tooltip still appears with the same text and that `HelperMethodsService.SaveLog` writes the same `LOG_Description` as before. Together these show that resolving through the global namespace reaches the same classes.